Syncing orders has two faults. An order number that contains "EC" but has no underscore makes the order-dataset lookup throw instead of falling back to the plain number. Separately, an incoming order whose OriginalInfo is an empty string overwrites the stored value rather than keeping the existing order's info. Both should behave sensibly so syncs don't fail or lose data.

In GetUpOrderDataSet, any ERPBillNo containing "EC" is split on '_' and element [1] is taken as ERPBillNo1. The existing comment even admits that a number with "EC" but no underscore throws IndexOutOfRangeException, because Split returns a single element. I'll require both "EC" and "_" before splitting. Otherwise ERPBillNo1 keeps its initial value, the full ERPBillNo. I prefer this to wrapping the split in try/catch or checking the array length, since it states the intent directly. Tests should cover "EC" with an underscore, "EC" without one (no exception, full number used), and a number without "EC".

In the save path, OriginalInfo is merged with `??`, so an empty string from the incoming order wins over oslOrder.OriginalInfo. The neighbouring Response line already treats blank as missing. I'll make OriginalInfo fall back when it IsNullOrEmpty and default to "" when oslOrder has none. A test should check that an empty incoming value keeps the stored info.